When a channel trigger is set to convert to SCTE-35, the encoder's output is supposed to carry a splice_insert on its SCTE-35 PID. Operators also need to see that this happened. They want a count of sections sent, plus the last splice event id and splice PTS, published by the encode child for the controller to read.

The encode child now turns trigger records from the ring into splice_insert sections and hands them to the pipeline through InjectScte35. Nothing reports back when a section actually went out, though. The ring already carries consumer-side status: WriteConsumerHeartbeat stamps ticks at OffConsumerHeartbeat, and WriteAudioStats publishes measurements. So the natural place for the new telemetry is another consumer writer on EncodeRing. That writer bumps a counter at OffScte35Emitted from its current Scte35Emitted value, then records the event id and the PTS at their own offsets. I call it only when InjectScte35 returns true, so a failed inject is not counted.

The read-then-increment is not atomic, but only the consumer writes it, which should be fine. A reader may see the counter bumped before the id and PTS are updated. The offsets and the Scte35Emitted accessor still have to be laid out in the ring header, and the controller has to surface them. A test should check that a trigger yields a CRC-valid splice_insert on the configured PID with the audited eventId, and that the count rises.